The serial-link test for SendTextEx waits on its background tasks by blocking on their results inside a synchronous test method. That pattern can tie up test threads and goes against xUnit's async guidance. The test should wait on those tasks asynchronously, and its assertions should stay exactly the same.

The test SendTextEx_ModuleGetsTheTextAndAnswersE_NoAnswerTimesOut_ClosedPortRefuses is a void method. It starts SendTextEx on Task.Run twice, talks to the simulated module, and then reads sent.Result and unanswered.Result. Reading .Result blocks a thread until the task finishes. xUnit analyzers flag that in test methods, and under a constrained synchronization context it risks starvation or deadlock. The test should return Task and await each task at the point where it now reads .Result.

I don't want to rework the rest of the test. The Thread.Sleep(100) call, the ModuleReads checks and the module.Write of the 'E' byte each run before the await that follows them and don't have to be async. The ordering still matters: the module has to answer before we await sent, and the echoed text has to be read before we await the timeout. The test should still show three things: the answered send returns true, the unanswered send returns false, and after CloseAll SendTextEx refuses.